The dashboard controller has three problems. Building a user's default dashboard throws when no admin template dashboard exists, when it should just start empty. Creating a dashboard ignores API failures and validation errors, so the user gets no feedback and the form is not shown again with the errors. Updating a dashboard accepts whatever owner the form sends and lets anyone save it as a template. Only users with full manage access should be able to assign another owner or save templates. Everyone else's dashboards should stay their own.

When the default dashboard is built, `Widgets` is projected straight from `adminTmpDash.Widgets`. If no template dashboard is found, that dereference throws. I'll switch to null-conditional access and fall back to an empty `List<DashboardWidgetDto>`, so the user still gets a default dashboard with no widgets. Creating a template on the fly would be more work than this needs. The case to test is a missing template producing a dashboard with zero widgets.

In the create action, `ApplyModelErrorsAsync` copies API validation errors into `ModelState`, but nothing checks the result afterwards. The flow probably carries on as if the create succeeded. A failed response can also arrive with no field errors, so ModelState stays valid. For that case I'll add a model-level error carrying the status code. Whenever ModelState is invalid, I'll render the "Create" view and return JSON with `success = false` and `errorLoadingCreate`. This matches how the action already replies over AJAX. I still need to check that the client script reads `errorLoadingCreate` and swaps in the markup. Tests should cover a failed API response both with and without model errors.

In the update action, `UserIdentityId` comes straight from the posted model. Callers without `PermissionCode.FullAccessToManage` should always get `User.GetIdentityId()` instead. Saving with `IsTemplate` should return Forbid unless the caller has that permission. I'm putting that check before the owner is cleared to null. Tests should confirm that a non-privileged user's posted owner is replaced with their own id, and that a template save from that user is forbidden.